When I page through or filter the client list grids, only the first page shows the correct paid/unpaid status icons. Rows loaded afterwards keep whatever image the cell held, so payment status looks wrong. Every page should show the right icon after it is loaded.

Right now the grid's Paint handler fills the image column from the hidden Status column, "已付" getting one icon and anything else the other. It only does this while intFlag is 0. The handler sets intFlag to 1, and nothing in the class sets it back. So once the first paint runs, any later bind of DGClientList.DataSource in showInfoByPage never gets icons. The same pattern appears in the other list classes, so they all need the same fix.

The smallest change is to set intFlag back to 0 in showInfoByPage after the DataSource is assigned. That way the next paint fills icons for the new rows once, and the once-per-bind guard still holds. Re-evaluating on every paint would be wasteful and could loop, because setting cells causes repaints. I'll also update the comments that say the flag is never reset. A null Status still throws and stops the loop; I'm not changing that here. A test should load page one, then page two or a filtered set, and check that every row's icon matches its Status.